When a report with a tab containing empty rows is exported to HTML, the rows after the gap are missing. In the parameters tab the channel calibration slope row, for example, never appears. The HTML export should include every row up to the last one of each sheet. The test helper also still carries a leftover debug trace listener that writes to a temp file, and it should go.

The HTML path builds a converter with hidden rows and columns turned off and hands it the whole workbook. Judging by the symptom, the converter walks only as many rows as a sheet physically holds instead of going up to LastRowNum. A sheet that skips rows is therefore cut short, and its final rows drop out of the output. Patching the converter itself would mean owning its iteration logic. It is simpler to make sure the gaps are real rows before converting: for every sheet, create each row from 0 through LastRowNum with the existing CreateRow helper. CreateRow probably returns an existing row unchanged and only fills in the missing ones, but I still need to check that. This also touches the workbook that the Excel report writes, so empty rows there are harmless.

In the test, the parameters HTML check should assert that the text of the last row in that tab, ChannelCorrectionCalibrationSlope, appears in the body. That text sits past the sheet's empty rows, so the assertion pins the fix down. I'll also drop the stray Trace listener line from the Write helper.